Local variables throughout the project storage code are named `studio`, even though they hold project storages: the SQL storage being created, the storage returned by `getStorage`, and the SQL and TCP senders in the logging event handlers. The name says nothing about what the variable is, and it makes the save loop and the handlers harder to read and review. Rename these locals so their names say they are storages. Behaviour, log text and public members must stay exactly as they are; this is a readability cleanup only.

Today the class uses `studio` as the local name in several unrelated places. In the SQL branch of the archive-format switch, it holds a new `SqlProjectStorage` built from `data`, which is then assigned to `storage`, passed to `setLogEvents` and connected. In the save loop, it holds whatever `getStorage( n )` returns for each active entry, and is used to check and create the database and then dispatch on `mode` to `saveConfig`, `saveHost`, `saveFaultRepair`, `trimHistory` or `deleteHistory`. In `onSqlCreateConnection` and `onSqlCloseConnection`, it is the sender cast to `SqlProjectStorage`. In the four TCP handlers, it is the sender cast to `ProjectStorageTcpClient`. Every one of these is a storage object, and nothing about "studio" fits any of them.

The fix is to rename, not restructure. I want `storage` wherever it reads naturally. The SQL branch of the switch is the exception, because a variable called `storage` is already in scope there and receives the new object. Reusing that name would either fail to compile or hide the assignment. So that local becomes `sqlStorage`, which also makes the line `storage = sqlStorage` read plainly as "the general storage is this SQL one". I could instead drop the local and work directly on `storage`, but `setLogEvents` and `Connect` are probably typed against `SqlProjectStorage` rather than whatever `storage` is declared as. Keeping a typed local avoids casts and keeps the change a pure rename.

In the save loop, I need to check that the enclosing method does not already declare a local or parameter named `storage`. C# rejects a nested local that reuses an enclosing local's name. If there is a field with that name, the local would shadow it. That compiles, but I should confirm nothing later in the loop body meant the field. If either case turns up, I would pick a different name there rather than force `storage`. The same check applies to the event handlers, though they are short and only touch the local.

Nothing outside these method bodies should change. Only locals are being renamed, so no signatures, members, or event wiring are affected, and callers elsewhere cannot depend on these names. The log format strings, including the Russian messages and the `name` / `_name` members they read, stay exactly as they are. The handlers keep the same `as` casts and the same member access as now. I am not changing how they behave if the sender is of another type; that would be a separate change.

I also want to avoid partial renames. Every use of `studio` inside each method has to move together. This includes `dbExists` and `createDB` before the mode switch and all five mode branches, so that no reference is left dangling. After the edit, a search for `studio` in this file should turn up nothing. If the name appears in other files, that is a separate cleanup.

Since behaviour is meant to be identical, the main check is that the project builds cleanly with no new shadowing warnings. Beyond that, the existing save paths should still produce the same log lines: the per-storage progress line built from `_logLines[mode + 10]`, and the SQL and TCP connect and close messages carrying the storage name. A test around a save that triggers database creation on a storage without a database, and one that exercises each `mode` value, would pin down that dispatch still reaches the same storage methods.